English evaluation results come out with event types that don't match the names subscribers and the shared model expect. Callers waiting for a final result never recognise it, and pitch or imitation updates are mislabelled. Final results should be reported as final so they get saved and delivered reliably.

Right now the parser marks word and sentence results as EventType.Done, and imitation and reference-sentence results as EventType.InProgress. The service checks for Done to decide when to set "HistoryFilePath", copy the recording and save the XML. The shared model's enum that subscribers use names these cases EvalResult and Pitch, and the new tests compare against EventType.EvalResult. So the labels the service produces don't match what a listener waits for.

I could map values where the service hands results out, but that leaves two sets of names for the same thing. It is simpler to use EvalResult and Pitch directly: in ParseWord, ParseSentence, ParseImitation and ParseStdSentence, in the default imiResultArgs, and in both save checks. Imitation and reference-bounds results must stay non-final (Pitch) so they are never copied or saved. The comment above the first check still speaks of Done and InProgress and should be updated too. Tests should confirm that a parsed English result reports EvalResult with correctly scaled scores and bounds, and that an end-to-end run delivers an EvalResult carrying the same EvalID.